The TWAIN interop definitions used by the scanner manager do not match the TWAIN data layouts. Most visibly, the application identity's Id is declared pointer-sized, while TWAIN defines it as a 32-bit integer. On a 64-bit process that probably shifts every later field the manager reads or writes. The names are also inconsistent: UINT16 sits beside Fix32, Uicontrollable beside Brightness, and the frame capability is ICapFrames. The definitions need to be corrected and tidied into one coherent set, with callers such as the manager's open, close and data-source setup updated to match.

The manager builds an Identity for the application, sets its Id to IntPtr.Zero, and relies on that Id in two places. Open treats the manager as open only when the return code is Success and the Id is no longer zero. Close resets the Id to zero whether or not the manager was open. In data-source setup it sets units, pixel type, resolution, compression and brightness through Capability objects that name Capabilities, ItemTypes and ImageCompression members.

The root problem is the Id's type. TW_IDENTITY carries a 32-bit Id. Declaring it as IntPtr makes the field 8 bytes in a 64-bit process, so the version, manufacturer and product fields that follow probably land at the wrong offsets when the struct is marshalled to the source manager. Making Id a 32-bit integer fixes the layout. That is cleaner than keeping IntPtr and working around it with explicit field offsets. The comparisons and resets here then become plain comparisons with 0. The meaning stays the same: a non-zero Id still means the manager has registered us, and Close still leaves isOpen untouched.

While correcting the layout, I am moving the TWAIN constants into their own Dials namespace with consistent names. That means ItemTypes.UInt16 next to Fix32, Capabilities.UIControllable, Capabilities.Compression instead of CompressionType, and a Compression enum instead of ImageCompression. The frame capability becomes Capabilities.Frames. TW_FIX32's Frac becomes unsigned to match the spec, so the frame constructor that writes it with Marshal.WriteInt16 needs an explicit cast to short. The bit pattern written is the same. In this file I only need to update the references, and the numeric values passed stay as they are: Unit.Inches, PixelType.BW, Group4, and 300 for both resolutions. I still need to check every other user of Identity.Id and the renamed members, because anything that stored the Id in an IntPtr or read Frac as signed will need adjusting.

There are a few edge cases. Capabilities.Compression and the Compression type now share a name. At the call site the member access and the type access have to resolve correctly, so I will confirm that the Dials namespace is imported here and that nothing else called Compression is in scope. The brightness value is still narrowed to a whole number before it is sent. That behaviour stays as the existing comment describes, and this work does not address it.

A test should check the marshalled size of Identity and the offsets of the fields after Id, and confirm they are the same in 32-bit and 64-bit processes. It should check that Open reports open only when the manager returns Success and a non-zero Id, and that Close clears the Id to zero. It should also check that the renamed enum members keep the numeric values TWAIN expects, so that the capability codes sent to the source do not change.